The project no longer builds against the current language and unit libraries. In the shared Tools helpers, looking up localized text and converting values into motor and gearbox table units both fail to compile. The activation and licence texts also expect a shared language-text lookup in Tools that does not exist yet. I want Tools to compile again without any change in behaviour. The missing-input warning must keep its "prompt plus field name" text, and motor and gearbox values must still convert into the unit their table column uses. The activation and licence texts need that lookup.

Tools currently gets its localized strings through Main.gApp.Language.GetText. The forms and the documentation code elsewhere in the project call Language.Text, so that is probably the member the language object offers now, and I will move GetFehlendeEingabeSprachtext over to it. The result keeps its shape: the missing-value prompt, one space, then the translated field name. ToMotorWert and ToGetriebeWert use the bare name Einheitensystem. Code such as MotorBearbeiten qualifies it as Einheiten.Einheitensystem, and I will do the same here. The conversion logic does not change. Each method still gets the table column from TabellenspaltenRepository and the target unit from EinheitRepository, calls Umrechnen with the column's MassID, and returns Wert.

I could add a file-level import of the Einheiten namespace instead. I am wary of that because other names there, such as Maß and TechnischerWert, might clash with names already in scope, so I will qualify the two call sites where they are used.

The activation and licence texts want a short shared function that turns a language code into text. I will add Gip to Tools as a thin wrapper over Main.gApp.Language.Text. I considered having those callers use Language.Text directly, but then every one of them would depend on Main.gApp, whereas the wrapper keeps the lookup in one place. It also gives those callers the name they already use.

I have not checked what Text returns for an unknown code, so that still needs a look. Gip will pass through whatever it returns.

Tests should check three things:
- GetFehlendeEingabeSprachtext returns the two translated parts joined by one space.
- Gip returns exactly what Language.Text returns for the same code.
- ToMotorWert and ToGetriebeWert still produce values in the unit of the column, for example a length given in another unit comes back in the column's unit.